The smart pass activation and unlink failures are filed under the generic Client problem-report category. This mixes them with unrelated client issues and makes them hard to find and track. These reports should go to a dedicated smart pass category, so that failures can be triaged on their own. The report messages, the network-error results and the overall behavior should stay exactly as they are.

Today there are three places in the smart pass interop code that send problem reports. One is the guard that fires when smart pass activation is called while the server's member status `CurrentStatus.HasBenefit()` is false. The other two are the catch blocks of the activation and unlink flows. All three send under `ProblemReportCategory.Client`, and each then returns `LogicResult.Failure` with `NetworkError`. The category enum is being reorganized across the client into feature-specific values. Other call sites are moving to values like `AndroidExternalCalendar`, `ShowAdvertisement`, `ItemNotFound` and `DatabaseInitialization`. Smart pass should follow the same pattern with a `SmartPass` category.

I'm changing only the category argument. The Japanese messages, the exception stringification and the return values stay as they are. I'm not splitting the guard and the exception paths into separate categories. The message text already tells them apart, and one feature bucket matches how the other sites are grouped. I still need to confirm that `SmartPass` exists in the shared enum, and whether `Client` still has other users. A test should check that each of the three failure paths reports under `SmartPass` and still returns a network-error failure, with the exception attached in the catch cases.